Sound effects played with a random pitch get destroyed too early. When the pitch is below one, the clip plays slower and lasts longer than its nominal length, so the end of the sound is cut off. Every effect should play to the end, whatever pitch it was given.

PlaySoundRoutine creates a separate instance under the main camera for each effect and starts the AudioSource with Play. It then waits clip.length seconds and destroys the object. When randomPitch is set, the player's pitch probably gets a value other than one. With a pitch under one, real playback runs past clip.length, so Destroy removes the sound while it is still audible. With a pitch above one, the object just lingers a little longer than it needs to. The fix is to wait clip.length divided by player.pitch.

I read player.pitch after it has been assigned, so the wait uses the value actually applied. A pitch of zero or a negative pitch would give a nonsensical or infinite wait. I need to check that the random range stays positive. A test should confirm that an effect at pitch 0.5 lives about twice its clip length, and one at pitch 1 lives exactly its clip length.